The shared run-length image codec is hard to use correctly. Its entry points have opaque names like qxb, qxc, qxm and qxe, or overloaded Encode/Decode names whose argument order does not say which pixel encoding they handle. Each layer format should call a clearly named routine for its own encoding, so mix-ups are easy to spot.

In this layer block, the pixel getter returns a zero-filled buffer of aued × auee bytes when CompactNames is set. Otherwise it passes width, height and afzj() to ImageCodec.qxb. The setter stores whatever ImageCodec.qxc produces from the incoming pixels. Nothing in these names says this block uses a nibble-packed run format. Elsewhere the codec is reached through Encode and Decode overloads that differ in argument order and count. At least one ToBytes path calls Encode where the routine actually decodes alpha runs, which is probably misleading to readers.

I could keep ImageCodec and add descriptive wrappers beside the old names, but then every routine has two names. So I am moving the codec to one type whose method names describe the format, and retargeting every caller. Here that means a nibble-run decoder and encoder. The CompactNames shortcut and the arguments stay exactly as they are.

Every other format calling the old codec has to be switched in the same change. That includes previews, anti-aliased mask layers and the chunk splitter. Tests should check that existing sample files decode byte-for-byte as before, and that nibble-run encode followed by decode round-trips a layer buffer.